When a chapter has exactly as many bias examples as the mission-complete screen has bias rows, or exactly as many secret objectives as it has achievement rows, the results screen fails to come up properly. Whether it fails depends on the order in which the items are listed. The screen should always fill every row, with found items first and unfound ones after, and should never break because the rows are all in use.

In MissionCompleteUIController, each of the four fill loops (encountered biases, unencountered biases, completed secrets, incomplete secrets) reads the row from _biasEncounters[i] or _achievements[i] at the top of every iteration, before checking whether the item qualifies. The index i only advances when a row is actually set up. If the rows run out while items remain in the list, the next item still indexes one past the end, even though it would be skipped. With six bias examples and six rows, where the last four were encountered, the second loop fills the final two rows and then indexes the array at its length for the first of the encountered examples. The achievements behave the same way: once four secrets sorted first have filled all four rows, the first non-secret objective after them still triggers a lookup past the end.

The simplest fix is to move each row lookup inside its condition, so a row is only fetched when it is about to be filled. I could instead add an explicit bounds check or stop the loop once i reaches the row count. Both would also guard against having more qualifying items than rows, but that case probably deserves its own look rather than being hidden here. Deferring the lookup fixes the stated problem without changing which rows get filled or in what order.

A test should build a chapter whose bias examples and secret objectives exactly match the number of rows, ordered so that items which do not qualify follow the last filled row. It should then check that the results screen shows the first and last entries of both sections in order.